The world map contest test covers buying a ticket for an open contest, but nothing checks what happens when the player taps Join and Buy on an open contest whose minimum level is above theirs. The game should refuse with the message "You haven't reached the required entry level.", close that message from its box, leave the contest info in the contest popup, open no ticket purchase, and record no ticket on the server. The contest list should also show such a high-level contest among its rows. This guards the level gate from regressions.

Today ContestTicketIsBoughtAndTheContestEntered seeds the server with a score in the ended contest (contest 2) and a coming contest (id 3, nMinLevel 1). It opens the world map and walks through the info, the rules and the ended contest's results. Back on the first tab it asserts that the visible rows are exactly contests 1 and 3. It then taps the first Join whose button sits at local z below 10000, which is how it finds the open contest, and goes on to buy the ticket. No step in it touches a contest the player is too low-level for, so the level check before buying has no test.

I plan to add a third contest to the server's list before the map loads. It gets nCompetitionID 4, type 2, title "Pro Contest", nMinLevel 99, a start date in the past and a result date in the future, so it counts as open. The seeding lock adds it and the cleanup lock removes it again, the same way the coming contest is handled. That way the world map's answer includes it, and other tests that use the same server game do not see it.

The row assertion then expects ids 1, 3 and 4. Once a second open contest is on the list, the existing way of picking a Join, the first button with z below 10000, may select either contest. So I will pick each row by the id stored in its m_competitionMastInfo field: 4 for the high-level step and 1 for the normal purchase. I prefer this over depending on row order, because sorting of the list is not what the test is about.

For contest 4 the test taps Join and then info.m_btnBuy. This assumes the same CCompetitionInfo instance is reused for every contest, which probably holds because the test already reuses `info` after returning to the list, but I should check it. It then waits for a PopupMsg and asserts its m_bottomMsg text is "You haven't reached the required entry level.". It taps the message's "BG" button and waits until no PopupMsg remains. After that it checks four things: PopupCompetition still exists, its list is still the same CCompetitionList, no CTicketBuyPopup is open, and the server's tickets.contests does not contain 4.

Next it closes the info with "Btn X" and waits for the list to return to local x 0, as the earlier return to the list does. Only then does it join contest 1. The existing assertions about nTicketButtonState and the purchase stay as they were. Joining contest 4 may leave the ticket button state changed, so re-joining contest 1 first matters before the CAN_BUY_TICKET check.

The server check sits inside the lock to match the test's other access to server state. The comment above the test needs to describe the new sequence, so the test's story still matches its steps. No production code changes with this. If the level gate or the message text does not behave as the test expects, the test will show it.